Several JSON converters mishandle common cases. An explicit null for Position, Rotation or Tip on a placed object does not read back as null: one converter throws because the value is not a string, and the vector converter makes an empty vector. The alias converter throws when a serializer that has it registered writes the original type, so the same settings cannot be used for both directions. The flattening container converter applies to the wrong type and assigns raw values, so an int property cannot be filled. Nulls should round-trip and both converters should work both ways.

Right now the converter behind Tip checks that the token is a string and throws InvalidDataException otherwise, so a JSON null fails. The vector converter's Null case returns a fresh SdcVector3, so a null Position turns into a zero vector. That one is probably used for Rotation too, but I need to check. In both converters null should just give null. The string check should stay after the null check, because the existing test expects "{\"Tip\":3}" to throw. My test reads all three properties as null in one object and asserts that the result is (null, null, null).

AliasConverter's WriteJson always throws, and its comment says it only converts on reading. Newtonsoft still calls WriteJson whenever CanConvert matches, so serializing a Tile with a plain Square fails. I don't want WriteJson to copy the value out by hand. I'll override CanWrite to return false so the serializer writes the object normally, and leave the throwing body in place as a guard. The existing test that expects a throw becomes an equality check that a Tile whose Square has Size 2 writes as {"Square":{"Size":2}}.

ContainerConverter's doc comment describes flattening the container, but CanConvert returns true for TContained. Registered on its own, it would then handle the inner Data object rather than the Container that holds it. I'll switch CanConvert to TContainer and fix the comment. Reading has a second bug. Each value goes through serializer.Deserialize(reader) with no target type, so integers come back as long and SetValue on an int property fails. I'll read each value as a JToken and call ToObject with the property's type, passing the serializer along so any other registered converters still apply. Matching still uses exact C# property names, and I'll keep the comment saying so.

To exercise the conversion, the test Container's A becomes int. The existing Holder round-trip assertion then compares 1, not 1L. The new test serializes a Container with A = 2 and Inner.B = "c" through the flattener and expects {"A":2,"B":"c"}. It then reads that back and checks (2, "c"). That covers both CanConvert and the type conversion. The snake-case helper also needs a fix: strings made only of underscores should just be lowercased. The tests here don't exercise that.